The Initialize-TunnelKeepAlive cmdlet, like its sibling Initialize-* model cmdlets, does not build, because its Cmdlet attribute looks up the Initialize verb in the wrong verb class. It should compile and keep exporting as Initialize-TunnelKeepAlive, so existing scripts and module imports keep working.

Today the CmdletAttribute on InitializeTunnelKeepAlive passes VerbsCommon.Initialize. PowerShell defines Initialize as a data verb, so the constant lives on VerbsData. VerbsCommon has no such member, and the attribute cannot be compiled. The fix is to point the attribute at VerbsData.Initialize. That keeps the verb string "Initialize" and the noun "TunnelKeepAlive", so the cmdlet name, ConfirmImpact.None and the TunnelKeepAlive output type all stay as they are. I could switch to an approved verb that VerbsCommon does have, such as New, but that renames the cmdlet and breaks callers. A bare "Initialize" string literal would work too, but I'd lose the typed constant the attribute already uses.

While I'm here, the usings for the VELLATRO.VimAutomation.Sdk runtime and loader namespaces and for EvteTo.Sdk.Nsx.Policy.Provider look unused by this cmdlet, which derives straight from PSCmdlet. I'll drop them; the compiler will flag it if anything still needs them. The same verb fix has to go into every other Initialize-* model cmdlet, including the file that uses the fully qualified System.Management.Automation form, and the same using fix into those that carry the unused usings. A test should import the module and check that Get-Command Initialize-TunnelKeepAlive reports verb Initialize and noun TunnelKeepAlive, with no unapproved-verb warning.